The affiliation-fund lookup, ObtenerAfiliacionFondo, opens its connection through a private helper in its own class. That helper ignores the database name it is given and always connects to the fund's connection string. The lookup should resolve the named "GestionHumana_Pro" connection the same way the rest of the data layer does, so the name it asks for is the database it actually reaches.

Right now ObtenerAfiliacionFondo calls a private ObtenerConexion(nombre) that discards nombre and returns a new SqlConnection on Motor.CadenaConexionFM. Its doc comment reasons that GestionHumana_Pro belongs to the fund, but that is a guess built into the code. Any other name passed to it would still land on FM. The fix is to call the shared BD.ObtenerConexion("GestionHumana_Pro") and delete the private helper. One option would be to keep the helper and make it honour the name, but that would duplicate name-to-connection logic that already exists in the shared resolver.

I still need to confirm that the shared resolver knows "GestionHumana_Pro" and returns an IDbConnection that can be opened the same way. The rest of the method stays as it is: the open, the single-row query that gives null when no row is found and ignores extra rows, and the close. A test should check that the lookup reaches the database configured for "GestionHumana_Pro", returns the record for a known codEmpleado, and returns null for an unknown one.